In the guild server-response handlers, each loop that reads JSON entries binds the current entry to a variable called `val`. The same name is used for alliance entries, guild members, join applicants and ranked guilds. When reading or reviewing these handlers, you can't tell what a row represents without scrolling back to the JSON path. I'd like each loop's per-entry variable to have a name that says what the entry is. Behaviour should stay exactly the same, with no change to which fields are read or how slots are filled. The goal is readability, so future edits to these handlers are less error-prone.

Four handlers in `ServerFunction` iterate a JSON array by index and bind each element to a local named `val`. The guild-alliance request walks `requestGuildAlliance.Alliance_info` and collects names and ranks. The player-list handler walks `guildPlayerList.PlayerList` and fills a reused or newly cloned `MemberSlot`. The guild-limit handler walks `getGuildLimit.Limit_PlayerLists` into `SingupSlot`s. The ranking handler walks `getRankingGuild.Rank` into `GuildRankingSlot`s, including the image-data branch. In each one, `val` is read many times. In the member loop it appears a dozen times, counting its declaration, and the meaning of a line like `val["Guild_Player_CharGen"]` depends on remembering which array is being walked.

Nothing is functionally broken. The problem is that a generic name spread across long loop bodies hides intent. It also makes it easy to paste a field access from one handler into another without noticing the shapes differ. For example, the applicant list reads `Guild_PlayerLevel`, while the member list reads `Guild_Player_Level`.

My plan is to rename the local in each loop to the domain noun it holds: `alliance`, `member`, `applicant`, and `rankedGuild`. I considered a larger cleanup, such as caching `jsonDatas["..."]["..."]` in a local before the loop or pulling a helper per slot type. That would change evaluation patterns and widen the review for no functional gain, so I'm keeping this to a pure rename. `applicant` fits the limit list because the slot type is `SingupSlot`, which probably means sign-up. `rankedGuild` avoids shadowing or confusion with the `guildRankingSlot` variable in the same scope.

Each loop has to be renamed completely, because any leftover `val` would no longer compile. That's a useful check in itself. In the member loop, the rename covers the player-name comparison against `GameInformation.FinalUsername`, the `PlayerStatus` online check, and both reads of `Guild_Player_Active_Date`, the empty-check one and the one passed to `Guild_Instance.DateCalculation`. In the ranking loop, it covers every `Guild_Binary_Data` read inside the `k < 6` comparison loop and in the `Completed == false` branch, plus the width, height and format reads. I'll keep all key strings, `.AsInt` / `.ToString()` calls and their order untouched. I'll also check that none of the new names collide with an existing local or parameter in these methods. `member` and `applicant` are common words, so that needs a quick look.

Edge cases don't really change. Behaviour around empty or single-space dates, slot reuse by index, and the reset of image fields before the binary-data check all remain identical, because only an identifier changes. Because C# lets a local be declared in separate sibling loop scopes, other handlers still using `val` elsewhere in the partial class are unaffected. If I miss one here, the compiler will catch it.

For verification, a clean compile is the main guarantee. Beyond that, a test feeding fixed JSON into each handler should show that the resulting slots carry the same IDs, genders, names, positions, levels, last-login strings and ranking image fields as before. It should also show that `GameInformation.GuildPoition` is set only for the local player's own row in their own guild.